This controller no longer compiles against the current shared types. The payment split mode enum now uses PascalCase member names, and the chooser popup no longer hands back the selected item directly. The split-bill guard and the sale/production move prompt must build again and behave exactly as before: refuse disabled split modes, and abort when the user cancels the chooser.

The split-bill guard compares `order.PaymentSplitMode` against `PaymentSplitMode.SPLIT_BY_DISH` and `SPLIT_BY_PRICE`. Those members now exist as `SplitByDish` and `SplitByPrice`, so only the names need to change. The pairing with `EnableSplitOrderForSplitByDishPayment` and `EnableSplitOrderForSplitByPricePayment` stays as it is, and so does the info message. The other controllers probably need similar fixes for renamed members and changed signatures, such as the assembly chart pages, the kitchen events that now take a sender, and the optional login callback. Those are separate edits.

For the ratio prompt, `ViewManager.ShowChooserPopup` now probably returns a wrapper rather than the bare string. The code just below relies on `choosen == null` to mean the user cancelled. I plan to call `GetValueOrDefault()` on the result. That keeps the existing null check and the comparison against `saleToProductionAction` without rewriting the branch. I need to confirm what `GetValueOrDefault()` returns on cancel. If it returns a non-null default, for example because the wrapper is a `Nullable<T>` over a struct, the null check would never fire and cancelling would quietly fall through as a choice. A test should pin down three things. Cancelling the chooser returns false. Picking each option gives the expected ratio, -1 for sale to production and 1 for the other. Each split mode is refused only when its own setting is off.